The BDAE threshold on each path in the variation report is a relative deviation from the representative day's times, not a deviation in seconds. It should be the average absolute deviation in seconds so it can be compared directly with interval times and reads in the same unit.

Right now `path.BdaeThreshold` averages over every kept day other than `representativeDate`. For each such day it takes the mean, over all `numberOfIntervals`, of the absolute difference between `dailyTimes[day][interval]` and `representative[interval]`, divided by `representative[interval]`. That makes it a unitless ratio. The requirement is a threshold in seconds, so the division has to go, and the comment above it has to say "mean absolute deviation, in seconds" instead of relative deviation. Dropping the division also removes the chance of dividing by a zero representative time. The rest of the nesting stays as it is. The comment says that with at least three days there are always two or more days to average, so `Average` has something to work on.

Anything that reads `BdaeThreshold` probably treats it as a fraction today, so those consumers and any report formatting need a look. A test should use a small set of days with known times. It should check that the threshold equals the mean absolute difference in seconds, that it scales by the same factor when all the times are scaled, and that `CriticalIntervals` still comes from the representative day.